The bootstrap dialog that looks for an official ComfyUI install has some tangled code. It declares the `detect` delegate as null first and assigns it later. It keeps a `paintPic` variable for the character picture that is never used after the picture box is added to the form. The detected workspace path sits in a variable named `twRoot`, which says nothing about what it holds. This should be cleaned up so the dialog is easier to read and maintain. How it looks and how it behaves must stay exactly the same.

Right now the dialog declares `Func<bool> detect = null` near the top, then builds the status label, the browse button, the character image and the progress bar, and only after that assigns the lambda. The usual reason to null-initialise a delegate is so it can call itself, or so something built earlier can capture it. Nothing between the declaration and the assignment refers to `detect`, though, so the split only spreads one definition over two places. I'll declare and initialise it together at the point where the lambda is written now.

The character image follows the same pattern. `paintPic` is declared as null, set inside the `charImg != null` branch and added to `host.Controls`. In this stretch of code it is never read again, so I'll add the `PictureBox` straight to `host.Controls` in that branch. Before removing the local I still need to check the rest of the method for any later use of `paintPic`, for example z-ordering or a paint handler. I need the same check for `detect` to confirm nothing reads it before the new declaration point. If either is used later, that line decides whether I can make the change.

Inside the lambda, the result of `TryGetOfficialComfyUiWorkspace()` gets the clearer name `workspace`. The `string.IsNullOrWhiteSpace` check, setting `form.Tag`, setting `DialogResult.OK` and returning true all stay as they are. The status text and colour set before the lookup are also unchanged, as is the `form.Refresh()` call. The picture's location, size, zoom mode and transparent background are kept. Its position in the control order inside `host` doesn't change either, because it is still added in the same place in the sequence.

Since this is a refactor, the test should pin down behaviour. When a workspace is found, the form's `Tag` holds that path, `DialogResult` is OK and the delegate returns true. When none is found, the path that follows, which I'll leave alone, behaves as it does now. A missing "char" resource should still produce no picture box and no exception. A quick manual run should confirm the image still shows at the same place.